The test harness for the slot form cannot yet drive the panels the way a user does. A test cannot start the game with a history file of a chosen length, since every start restores the shipped files. A test cannot click a menu-matrix cell or panel button by its hit-rectangle number, only at raw coordinates. And a synthetic click may not behave like a real press and release. Tests for the menu, history pages and graphs need all three, so that paging, wrapping and option clicks can be checked against known data.

Today `Start` copies the shipped control.dat and rireki.dat back into the folder, then builds and shows the form. A test that wants a particular history has no good moment to write it. Writing before `Start` gets overwritten by the restore. Writing after `Start` is probably too late, because the form most likely reads the files while it is built. So I will give `Start` an optional action that runs right after the restore and before `New SlotForm()`. Tests keep the clean baseline and can still alter it. Leaving the action as Nothing keeps every existing caller unchanged.

For the history itself I want a shared helper that writes rireki.dat in the program's layout. The first line is the row count, followed by 20 values per row. I will format the numbers with `Str`, which is probably how the program writes them. Each value is row×100+column, so a test reading a page can tell which row it came from. With 45 rows, the pages should start at 1, 21 and 41, and that is what the history test will pin down, including wrap-around in both directions.

Clicking by coordinates ties tests to layout numbers. The program already keeps its hit rectangles in the `window_x1`, `window_x2`, `window_y1` and `window_y2` arrays. I will click the integer midpoint of rectangle n, adding `hyouji_y_rate` to y, since the rectangles appear to be offset from the client coordinates by that amount. I also want `ClickAt` to call `Hold()` between mouse-down and mouse-up, so the press lasts long enough for the program to register it as a real click. I should check that existing click tests still pass with it. The menu test should then confirm that clicking matrix cells sets `sound_no` and `window_size_no`, and that the form height follows.